Two spots in the SDK manager read awkwardly. The login-screen teardown uses a fully qualified destroy call with redundant casts and a delay written as 0.300000011920929f. The startup constructor fetches the singleton into an unused local. Both should read clearly, with no change in behaviour.

When LoginGo is non-null, the teardown clears LoginButtons and calls UnityEngine.Object.Destroy with an explicit cast to UnityEngine.Object and a float written as 0.300000011920929f. That value is how 0.3 is stored as a float, rounded to 15 digits, and it parses back to that same float, so writing 0.3f gives the same delay. GameObject inherits the static Destroy from Object, so calling it through GameObject with no cast resolves to the same overload. The object still goes away after 0.3 seconds, and LoginGo is still nulled and logged right after.

In the constructor, the local `at = USSDKManager.Instance` is never read. The next calls already go through USSDKManager.Instance. The one thing to check is whether that early Instance access creates the singleton as a side effect. The following CalDeviceInfo call reads Instance anyway, so the singleton is still created, just a few log lines later, which probably doesn't matter. I leave the sceneLoaded subscription and its comment as they are. No new test is needed beyond confirming the login UI still disappears after the delay.